When a pipe component is drawn together with its tube and added to the clash detection list, only the component's own drawing ends up in the list. The tube is never picked up, so clashes along the tube length go undetected. Adding such a component should bring both its own graphic and its tube's graphic into the list, each as a separate clash entity.

In ClashDetectionList, adding a component makes two lookups with graphicSpace.GetEntityForLeafElement. The first uses node.GetFullName() and is added under the component's PDMS name. The second is meant for the tube, labelled GetPdmsName()+".Tube", but it passes exactly the same key, node.GetFullName(). So it returns the component's drawing a second time, or nothing, and never the tube's. The tube's graphic is keyed by the tube's own full name. That is probably the parent's full name plus "\a" and PdmsTypeManager.TUBE, though I still need to confirm it against how the tube's GetFullName is built. The fix is to ask the graphic space for that composed key. Reusing the component key cannot work, and rewriting the lookup mechanism is not needed. The null and empty-id guards stay as they are, so a component drawn without a tube still adds only itself.

The test should pin down the real scenario. It takes a CataPart(100, 300) with an id and draws two lines in the current document's graphic space: one with a GraphicParam whose Id is part.GetFullName(), and one whose Id is part.Tube.GetFullName(). Using the tube object's own naming, rather than a hand-built string, checks that the two sides agree. After list.Add(part), ClashEntities should hold exactly 2 entries. Today it probably holds 1, since both lookups hit the same id. The test also creates a model document if none exists, and erases both drawings in a finally block so later tests are not affected.